Several SeqBattle helpers use opaque locals named num and num2. They appear in the nearest rope-post lookup, the face-offset selection, the lift-rate calculation, the tech start position and the skill-radius target filter. Reading them means working out what each number stands for before the logic makes sense, and the existing comments already describe intent the names don't carry. The code should read clearly, with each value named for what it means or folded into its single use, and battle behaviour must stay exactly the same. The same tidy-up is happening in neighbouring SeqBattle files.

In GetNearestPostInf, num holds the smallest distance found so far. It starts at positive infinity. num2 holds the distance from each PostPosDict entry to nowPos, and result is replaced when num2 < num. Nothing is wrong with the logic. The trouble is that "num" tells a reader nothing. I'll rename them nearestDist and dist. The strict less-than stays as it is, so on ties the first entry the enumerator yields still wins, and ROPE_NONE is still returned when the dictionary is empty.

The face-offset getter takes NowInvolveNum modulo FaceOffsetPosList.Count and indexes the list with that. The comment above it explains the wraparound and the fact that the bounds check can only fail on an empty list, because a modulo by zero throws before the check is reached. I'll call the value faceIndex and keep the expression and the check as they are. The comment then lines up with a name that matches its wording, and I won't touch the throw-on-empty behaviour here.

For the lift rate and the tech start position, the local is used exactly once, right after it is assigned. Renaming it would add a name nobody needs. Inlining it puts the formula next to the comment that explains it: the clamp of TargetCharaList.Count at FaceOffsetPosList.Count times 12.5, and the offset of -(sizeH + 20f) applied to (300, 440). The operator order has to survive inlining exactly. The conditional needs its own parentheses before the multiply. The negation has to cover the whole sum, so it has to be -(sizeH + 20f), not -sizeH + 20f. The casts to float stay where they are. For the start position, only the assignment to TechStartPos changes. The directionModifier line above it and the lines that come after do not change.

In the target filter loop, num2 is the distance from rcvInitialPos to each candidate's nowpos2. It is compared once, after sizeH is subtracted, against SkillRadius. I'll inline it into the condition and keep the <= comparison and the (Vector2) cast. The body that adds to targets and computes the offset vector a stays the same.

Elsewhere the same clean-up is being applied in other SeqBattle partial files: foreach and for loop variables named num become _chrId, crossIndex and chrId. Those should be checked so the renames are consistent and no shadowing is introduced, but they are separate edits and don't depend on this one. I'm not adding helpers or constants for 12.5, 20 or the corner point. That would be a bigger change than making the names readable, and the comments already document those values.

Since the behaviour should be identical, a test should pin down the outputs rather than the structure. GetNearestPostInf should return the nearest key, ROPE_NONE for an empty dictionary, and the first entry on a tie. The face offset for NowInvolveNum 7 with six offsets should be slot 1. The lift rate for three targets should be 37.5, and for more than six it should be capped at 75. sizeH 80 should give TechStartPos (200, 340). A candidate sitting exactly on SkillRadius plus sizeH should still be included.